The about dialog of the VS10x Selection Popup extension, the form `FInfo`, still uses placeholder control names: `grpgroupBox2`, `grpgroupBox1` and `lbllabel1`. These names say nothing about what each control is for. That makes the form harder to maintain, and the tests that look controls up by name are hard to read. I want these controls to have names that describe their role: the frame around the picture, the thin separator line, and the label with the version and author text. The dialog must look and behave exactly as it does now.

`FInfo` builds a small fixed dialog by hand in `InitializeComponent`. It has four controls:

- a group box at (8, 3), sized 320 by 85, that holds `pictureBox1`;
- a label at (7, 97) whose text comes from the form's resources and has `UseMnemonic` off;
- a second group box at (-86, 172), 636 wide and only 4 high, which works as a horizontal rule above the Close button;
- `btnCancel`, which is both the accept and the cancel button.

The three non-button controls use the generic names `grpgroupBox2`, `grpgroupBox1` and `lbllabel1`. That naming gives no hint of their purpose. The "1" and "2" also run opposite to their order on screen.

I will rename them by role: `grpPicture` for the frame around the picture, `grpSeparator` for the 4-pixel rule, and `lblInfo` for the info text. In each case the field name and the `Name` string change together. The `Name` property matters beyond readability. Code that does `Controls["..."]` or `Controls.Find` resolves controls by that string, not by the field. If I renamed only the fields, the lookups would still work, but the code and the runtime names would disagree, and that is worse than today.

The label's text is the part that can break quietly. It is loaded with `componentResourceManager.GetString("lbllabel1.Text")`. The usual convention ties the resource key to the control name, so the call should become `"lblInfo.Text"`. The catch is that the entry in the form's resource file must be renamed to match, and I still need to check that file. If the code asks for `lblInfo.Text` while the resource still holds `lbllabel1.Text`, `GetString` probably returns null and the dialog shows an empty label. No compiler error would catch that. Keeping the old key would avoid touching the resources, but a key that no longer matches any control just moves the confusion somewhere else. I would rather keep them aligned.

I am leaving `pictureBox1` and `btnCancel` as they are. `btnCancel` already says what it is, though its text is "Close". `pictureBox1` is generic too, and its image comes from the resource key `pictureBox1.Image`, so renaming it would mean another resource change. The test also finds it by that name. Keeping this change to the three controls keeps the blast radius small.

Nothing else about the layout should move. Locations, sizes, tab indexes (18, 19 and 15), `BackColor`, `TabStop`, the order controls are added to the form, and the `SuspendLayout`/`ResumeLayout` pairing all stay as they are, with only the identifiers swapped. The add order sets z-order, so I will keep `lblInfo`, `grpPicture`, `grpSeparator`, `btnCancel` in that sequence. I should also search the project for any other reference to the old names, such as code-behind, other forms or string lookups, and update them.

The existing dialog test reads the label through `shown.Controls["lbllabel1"]`. It has to switch to `shown.Controls["lblInfo"]`. With the old name left in, that lookup returns null and the test fails with a null reference rather than a clear assertion. The test should keep checking the exact version and author text, because that assertion is what proves the resource key and the resource entry were renamed together. The other checks should stay unchanged: the picture box still has an image, the Close button text is "Close", the dialog is modal, and its title is correct.